Several station behaviours need fixing and locking down with tests. The PLC flow worker thread can keep the process alive after shutdown. An exception thrown while a flow runs leaves that flow hanging, so the PLC stays busy and the flow keeps being retried. The valve and signal readers should publish no electric states when a read fails, for example when the serial port cannot be opened. Measure-plan items must match whole item IDs, so a plan listing "1,12," must not start the instrument for item 2. The test suite should prove all of this.

In the PLC system, the main loop in MainProduce runs inside a try with a bare catch. When anything in the current flow throws, the catch swallows it and leaves CurFlow set. The next pass, without the 50 ms sleep because that sleep sits inside the try, picks up the same flow again, so IsPLCBusy never clears and subscribers never get the "work stopped" notification. The worker thread is also created without IsBackground, so a stuck or long flow can keep the application from exiting. I'm setting IsBackground on both places that create thrd, the initial start and the restart after a manual stop.

For the exception path I split the handling. A ThreadAbortException comes from the manual stop path, and ToStopPLCMeasureFlow already releases the flow there, so that catch does nothing. Any other exception clears CurFlow and raises OnWorkStateChanged(false), so the flow is released once and not re-run. I considered retrying the flow, but a flow that throws on one step will almost certainly throw again, and endless retries are exactly the present problem.

In the PLC test, after the manual-stop section, I read the private thrd field through reflection and assert it is a background thread. Then I subscribe a FlowStateChange handler that always throws InvalidOperationException and start CycledMesureFlow again. The states list already holds true and false from the earlier run. It should grow to exactly four entries, true, false, true, false, and the PLC should end idle. If the flow were retried, the list would keep growing or stay busy, and the equality check and the IsPLCBusy check would catch it.

For the readers, I build a WorkFlowValveReader and a WorkFlowSignalReader on a port file that does not exist. I call SetParam with 6 and 4 and expect SetRun to return false for both. A counter is attached to both static EletricStateChange events and incremented with Interlocked. It must stay at zero, because states published from a failed read would show every valve as off and mislead the display. The handlers are detached again before the assertion, since the events are static and would leak into other tests.

The measure-plan fixture changes from '1,' to '1,12,'. The unplanned instrument, item 2 on the 氨氮仪, is inserted first, so any loose match would start it before the COD instrument. If the selection does a naive substring check, "12" would wrongly pull in item 2. The test pins whole-ID matching, and I still need to check the selection code honours it. Elsewhere, FlowSteps.Save should record the new row's ID so a second save updates that row. Repeated StartSystem should warn and keep the existing thread. MeasureFlow.Init should load and count under the lock. Each of those gets its own assertion in the companion tests.